The generated model classes refer to serialization formats, merge strategies and error severities under names that do not agree with one another. This block uses `UseFileExtions`, `Unknown`, `UseThisValue` and `ErrorType.Critical`. Sibling classes use `Undefined`, `FATAL`, `CriticalError` and others for the same ideas. The code should use one consistent vocabulary for "pick the format from the file name", "keep my value" and "fatal failure", so that it builds against the shared enums. Loading and saving must behave as before, including the fallback to the essential text format.

In this class, `DeserializeFile` and `SerializeFile` check for `ESerializationFormat.UseFileExtions`. When they see it, they replace it with whatever `SerializationUtil.ResolveSerializationFormatFor` returns for the file name, then switch on the result. `Essential`, `Unknown` and `UseFileExtions` all route to the essential reader or writer, and deserialization also has a `default` that does the same. On an exception, both methods report `ErrorType.Critical` when an error reporter is present. Deserialize then returns null and serialize returns; without a reporter they rethrow. The merge keeps this block's `Name` via `EMergeStrategy.UseThisValue`.

The problem is naming drift. The other expression classes spell these members several different ways, for example `Undefined`, `XmlDeserialize`, `CriticalError`, `FATAL`, `MandatoryFieldIsEmpty`, `PreferRight` and `JoinFragments`. They cannot all match one set of enums. I'm settling on the names the sibling classes are converging on. For formats that is `Auto`; `Unknown` probably no longer exists as a member, since the other classes drop it too. For errors it is `ErrorType.Fatal`. For the merge strategy in this class it is `EMergeStrategy.TakeMine`, which keeps this side's value just as the comment says. I'm renaming rather than adding aliases to the enums, because aliases would keep the vocabulary split and let drift continue.

Behaviour has to stay the same. Deserialization keeps its `default` branch, so any value the resolver returns that has no explicit case, as well as `Auto`, still falls to `EssentialDeserialize`. Serialization keeps `Essential` and `Auto` on `EssentialSerialize`. I'm dropping the `Unknown` label: if the member is gone, a label for it won't compile. Whatever the serialize switch does for values without a case is unchanged. I'll update the comments so they name `Auto` and `TakeMine`. The other classes and the enum definitions, including `ESerializationFormat`, `ErrorType` and `EMergeStrategy` in `Evvidor.Onion`, need the matching renames. The code generator probably also needs a look so it doesn't bring the old names back.

Tests should check four things. A file passed with `Auto` and a known extension round-trips through the resolved format. An unresolved `Auto` still loads and saves as essential text. A failure with a reporter yields a single `Fatal` report and a null result. Merging keeps the left-hand `Name`.